The 3D projection viewer has magic numbers and strings scattered through its loading and rendering code. The gamma ramp step cap is 1000, the ray sample divisor is 4, the VTK scalar type codes are 3 and 5, the missing-image marker is "MissingOrBadImageString", and the OpenGL report key is "OpenGL version string:". Some of these, like the missing-image marker, are also spelled out in the scene-loading code, and the two copies have to match exactly. These values should live in one named place so they stay consistent and readable. Viewer behaviour must not change.

In this file, several behaviours depend on literals. The gamma ramp loop picks epsilon as range divided by the smaller of range / 2.0 and 1000.0. The sample distance is effectiveZRadios / 4.0. The image loader starts scalarType at 5 (unsigned short). It branches on 3 (unsigned char) when deciding whether to rescale or just cast. It also recognises a placeholder file by comparing imageFilename to "MissingOrBadImageString". The OpenGL check finds the version by searching the report for "OpenGL version string:" and skipping past its length.

The problem is that these values mean more than they look like, and some are shared across files. The scene-loading code writes "MissingOrBadImageString" into fileGen5Imgs and compares against it. The loader here compares against the same string. If either spelling drifts, missing planes stop being tolerated and the whole load aborts. The scalar type codes 3 and 5 are VTK's unsigned char and unsigned short identifiers, which a bare integer does not say. The OpenGL marker is written twice on one line, once for IndexOf and once for Length, so both copies must agree. ViewerConsts already exists and holds SceneFatalError, so I will move these values into it as named members and refer to them from both files. The scene code gets the same treatment for its downsample defaults (0.25, 0.01) and the megabyte divisor.

I could give each file its own private consts instead. That would still leave the missing-image marker defined in two places, which is the one spot where a mismatch actually breaks behaviour. A single shared class removes that risk. I considered using VTK's own enum values for the scalar types. The code already passes plain ints around and compares them, so named int constants holding the same values are the least disruptive choice.

The values must stay exactly the same: 1000.0 for gammaFunctionSteps, 4.0 for raySamplingFactor, 3 and 5 for vtkUC and vtkUS, and the two marker strings unchanged down to the trailing colon. Type matters in the epsilon expression. Math.Min(range / 2.0, x) needs x to be a double, or at least to convert cleanly, so gammaFunctionSteps should be a double. The comment above that line still describes 1000 steps with epsilon 4 for a range of 4000, which stays true as long as the value is kept. The sample-distance division should stay floating point before the float cast. I will also keep the comparison order in the loader as it is: the placeholder branch sets scalarType to vtkUC when downscaling, and that routes it to the plain cast instead of the rescale.

Beyond the two files I am editing, ViewerConsts itself needs the new members. Those are gammaFunctionSteps, raySamplingFactor, vtkUC, vtkUS, imageMissing, openGLVersion, defaultDownsample, minDownsample and megaFactor. The string markers should be const or static readonly strings. I still need to search the rest of the project for other copies of these literals, since any I miss would drift out of sync again.

For tests, the goal is to prove nothing changed. A tiny range below 2 should still add only the black point. A range of 100 should still produce 50 steps. A filename equal to the missing-image marker should load as a blank placeholder and not abort. Downscaled 16-bit input should still get a scale of 255 / DynamicRange. A sample OpenGL report should still yield the same major and minor digits. It is also worth asserting that the constant values themselves equal the old literals.